The invoice print options offer an installed A4 queue again when a saved printer row already points at it but has no system name stored. The same printer then appears twice in the list. A saved row should suppress the matching queue even when its system name is empty, so users see each printer only once.

While building the invoice print choices, the loop over installed queues that support A4 skips a queue when an existing choice's Printer.SystemName equals the queue name, ignoring case. A saved row with a null SystemName never matches, so its queue is added a second time under a synthetic id derived from the name's SHA-256. The cause is that older or manually entered rows probably keep the queue name only in Printer.Name.

I plan to compare against SystemName and fall back to Name only when SystemName is null, still case-insensitively. I will not compare against both fields always. A row whose SystemName is set must match on that field alone, so a display name that happens to equal some other queue does not hide that queue. An empty but non-null SystemName still does not fall back, and that may need a look.

Tests should pin down three cases. A row with null SystemName and Name "HP" hides the queue "hp". A row with SystemName set hides only its own queue. An unmatched queue is still added with its stable hashed id.